The test harness currently boots a bare XNA Game with a graphics device manager and pad helper attached, so tests can only pump frames on an empty game. They cannot exercise real gameplay: there is no way to get a character into the world the way a player would from the menus, and no clean way to end that game afterwards. I want tests to be able to start a single-player game for a given character and difficulty and get back the running game logic once the character is standing in its first area. They should also be able to shut the game down as Save and Quit does. Saves written during tests must not touch the user's own save folder.

Right now the lazy game in TestGame is a plain Game built on its own thread, with IsFixedTimeStep off, a GraphicsDeviceManager, and GamePadHelper.Attach. The rest of the harness reaches the SDL run loop by reflection on Game's private Platform field and pumps it from Step and Run. That serves input and rendering tests, but the gameplay code lives on BrimstoneGame: the active player, the save device, difficulty, the state manager. A bare Game has none of them, so no test can reach a real session.

So the lazy instance becomes a BrimstoneGame, and Game, Create and Run's local are typed to match. I expect its constructor to set up the graphics manager and pad helper that I was wiring by hand, but I need to confirm that, along with its timestep setting. The reflection on typeof(Game) for "Platform" still works because the field is declared on the base class, so that lookup stays as it is.

Saving matters once a real game runs. PlayerSaveDevice will write somewhere under the user's data directory. Before anything is constructed, I point XDG_DATA_HOME at a fresh directory from Directory.CreateTempSubdirectory. That only redirects where the storage layer resolves paths from that variable, which is probably the Linux case. On other platforms I still need to check whether it honours it. It has to happen in Create, ahead of the game thread, so nothing has cached a path yet.

For starting a game, I want to follow the menu path as closely as I can rather than poking GameLogic directly, because the point is to test what players hit. That means connecting the virtual pad, signing in pad one through Guide.ShowSignIn if nobody is signed in, and setting ActivePlayer. If there is no save device yet, I set and prompt one. Then I set the player entity and difficulty, create a Local NetworkSession with the signed-in gamer, and set the state to Gameplay. All of this except connecting the virtual pad runs inside Run so it happens on the game thread. The sign-in and save-device steps are guarded because the game is shared across tests, and a second call must not sign in twice or replace the device. After that I step frames until player.AreaID has a value, capped at 600 steps. If it is still empty I throw a clear exception rather than let a test hang or fail mysteriously later. Then I return GameLogic.SingletonReference.

Ending a game goes through StopRunning on the singleton on the game thread, followed by a few frames so the state machine gets back to the menu. It is a no-op when no logic exists or it is not running, which makes it safe to call from test cleanup unconditionally. That matters because test parallelization is already disabled and every test shares one game.

A test should start a fresh PlayerEntity and assert that the returned logic is running and the player has an AreaID. It should then call EndGame and check that IsRunning becomes false. It should also run the start a second time in the same process, which exercises the already-signed-in and existing-save-device paths. Finally, it should check that nothing is written outside the temp data folder.